Reaching a new level currently goes unacknowledged: the player gets no popup and no moment to claim the level's reward. When a level is reached, a level-up popup should appear. If the player is in a gym activity at that moment, it should wait until the activity ends. Claiming the coin reward should also be preceded by coins flying from the player to the coin bar, so the reward feels earned.

This UI manager handles popups, such as the error popups it shows and tracks in _errorViewControllers, but nothing listens for a level-up. I'll register in Start with the GameEngine's EventManager for GameEvents.LevelUpEvent and start a coroutine per event. That coroutine polls GameStateManager.PlayerIsInGymActivity each frame and only creates and shows the popup once the player is out of the activity. I'm doing it this way because a popup over a gym activity would interrupt it, and the wait applies the same rule wherever the level is reached. If two level-ups arrive during one activity, each coroutine shows its own popup afterwards. That is probably acceptable, but it is worth a look.

The popup's claim flow needs a hook that lets coins fly to the bar and then applies the reward. CollectParticlesFromPlayer takes the resource type, amount and a callback. For now it only waits CollectParticlesTime, one second, before invoking the callback, so the real particle visuals can be added later without changing callers. The new popup view controller and its presenter must exist. Tests should check that no popup appears while PlayerIsInGymActivity is true, that the popup shows once the activity ends, and that the callback fires after the delay.